When a start time near midnight is combined with a start delay, the clock in the first subtitle cue does not wrap past 24:00. For example, a start of 23:59:58 with a 2 s delay should show 00:00:00. Exported clock files must show valid times across midnight.

Just before saving, the code adds verzoegerung to startzeit so that the first cue shows the time at its own start. It never reduces the result into a day. A start of 23:59:58 plus a 2 s delay therefore leaves startzeit at or past the 86400-second mark. The later cues in the existing test already wrap to 00:00:01, so the per-cue clock code probably handles its own rollover. The first cue is probably rendered from startzeit directly, and that value can be out of range.

I'll reduce the sum with Mod 86400 where the delay is applied, so every later use sees a value within a day. Normalizing only at display time would leave startzeit wrong for anything else that reads it. The test should save a second file with start 23:59:58 and delay 2, and assert that its first cue, timed 00:00:02,001 --> 00:00:03,000, shows "Zeit 00:00:00". The original three-cue file should stay unchanged. I'll also update the comment with the midnight example.